The values array for EKeyReferenceType lists only the primary constants such as setNullValue and setDefaultValue. Other public instances like krCascade, noAction or setNull are left out. Code that enumerates or looks up key reference types misses them. Every declared instance should be reachable through the enumeration.

Right now the static constructor of EKeyReferenceType fills ENUM_ARRAY from the primary value constants only. The type also declares many more static instances: cascadeType, eKeyReferenceNewtable, krCascade, krRestrict, noAction, restrictType, setDefault, setNull, setnull, and some with unclear names like cyf through cyj. None of these appear in the array, so anything that walks ENUM_ARRAY never sees them. Many other enum-like types have the same gap, so I want one fix pattern for all of them rather than a different fix per type.

I'll leave the existing array literal as it is and append the extra instances right after it, through a shared append helper that every affected type calls. Because the originals stay first, their positions and ordinals don't change. I still need to check whether some of these fields alias instances already in the array. If they do, the helper should probably skip duplicates. A test should confirm that the enumeration contains krCascade, setNull and the other extras, and that the original entries keep their order at the front.